Looking up tactics by day breaks when the application runs under a day-first culture such as en-GB. Tactic.GetExchgGroup and Tactic.GetLine can return the wrong rows or fail on a date like 1 December. The task queries (NewTaskNo, GetTaskByLine, GetTaskByEmployee) have the same problem. The date filter should match the intended calendar day whatever the thread's current culture is.

Today GetExchgGroup and GetLine build their SQL by pasting dt.ToString() into a quoted literal inside datediff(day,c_date,'...'). ToString() uses the thread's current culture. Under en-GB, 1 December 2026 becomes something like "01/12/2026 15:30:00". The server probably reads that month-first, as 12 January, so the query matches the wrong day or throws on dates where the day is above 12. The same pattern, cast('...' as datetime), sits in the task queries, so I am fixing those too with the same approach.

I could format the date with the invariant culture or a fixed ISO string. But that still depends on how the server parses text, which is probably tied to its dateformat setting. Passing the DateTime as an AseParameter named @date lets the driver send a typed value, with no text to parse. I rely on the GetDataSetEx and ExecScalar overloads that take parameters; I still need to confirm they exist and forward the parameters. I am not changing the line and car-number filters, which stay escaped literals. The time part of dt stays harmless because datediff(day, ...) compares whole days. The tests should set CurrentCulture to en-GB and check that 1 December afternoon and 2 December just after midnight return the right car and line, and restore the culture in a finally block.